When a child enters a wrong answer in a textbox episode, the box is emptied only after the wrong-answer sound has finished. Outside locked mode the child may keep typing while the sound plays, but whatever they type in that time is then wiped, so a correct answer typed during the sound is lost. This happens both when a wrong answer is entered and when a wrong entry is left sitting in the box until it times out. The wrong entry should be cleared the moment the fail sound starts, and anything typed during the sound should count.

In `expecting_players_input_into_textbox_episode` there are two failure paths. In the first, the textbox holds text that is not the expected answer. In the second, the input timer runs out on a wrong entry: `inputTime` is reset to zero and `StopEditing` is called on the textbox. Both paths do the same steps in the same order. They set `readOnly` if `episodeLockedWhileSoundIsPlaying` is on, yield on `FailSound()`, then empty the box (`Clear()` in the first path, `Reset()` in the second), then set `readOnly` back to false. The comment already says that outside locked mode the child can type while the sound plays. That is true, but the clear comes after the sound, so the typed text is thrown away. A child who hears the buzzer and types the right number at once loses it.

The fix is to empty the box before yielding on the fail sound, in both paths. I could instead lock the box during the sound in every mode. That would go against the intent of the non-locked mode, which is there so the child can answer again without waiting. I could also record the text before the sound and restore it afterwards, but that adds state for no gain. Moving the clear is the smallest change that matches the comment, and I will extend the comment to say the box is cleared before the sound. In the timeout path `Reset()` moves along with it, after `StopEditing`, so the order between those two stays the same. In locked mode nothing changes for the child: the box is read-only during the sound either way, and it is now just empty while locked. `readOnly` is still set back to false after the sound. I should check that `Reset()` does not reopen editing or undo the `readOnly` flag in a way that matters when it runs before the sound. That probably needs a quick look at `textbox`.

To make the test meaningful, the episode should wait a little after the failed try. Otherwise the window for typing during the sound may be too short to exercise. I'll set `additionalDelayAfterFailedTry` to 1 in the test setup.

On the test side, the existing test builds the whole scene inline: the camera, a `visual_manager` with theme "14", a `native_keyboard`, a tappable textbox with a `TextMesh` child, and an episode expecting "7". I need the same scene for a second test, so I'll move that setup into a static helper that returns the episode and hands back the box and keyboard through out parameters. The lambda can't assign to out parameters directly, so the helper uses locals inside `Host.Build` and copies them out after `Host.Frame()`. The existing test then calls the helper, and I'll note in it that the wrong answer is cleared as the sound starts.

The new test covers the timeout path. It clicks the box, types "5" without submitting, and runs 100 frames. The test name expects the failure after about three seconds, and I'm assuming 100 frames is enough to pass that timeout. I should check this against the timeout value and the frame timing. Then it asserts that only "textbox_wrong_answer" was requested and that the box is empty. After that it types "7" and asserts the episode finishes within the `RunUntil` limit, which shows that the answer typed around the sound is kept and accepted.